The DTM screen packages can ship controls in their UI configuration that the control classes cannot handle. A button without a horizontal alignment ends up hidden and never wired. A static text block without a font weight throws. An editable text box without a data item throws when someone types into it. A group box may have no child, or a unit may never be shown. Today none of this is caught until someone opens the screen. I want the screen tests of each DTM (Orion, 5700, 1600E) to flag any control whose configuration lacks what its class needs, naming the element and its line.

The shared screen rules already hold static checks that return a distinct list of problem strings, which a test asserts is empty. There is also a way to map each element name of a UI configuration to the control class that draws it: ElementClasses, which uses the control templates and the controls assembly. What is missing is a rule that compares the attributes each widget is given against what the Initialize of its class expects. I will add ControlProblems next to the existing rules. It takes the UI configuration file, the client configuration file and that class map, and it returns the same kind of distinct string list.

The rule loads the UI configuration with line info so its messages can point at a line. From configurationElementTypeSection it builds a map from each element name to its definition type. The type is the assembly-qualified string cut at the first comma. From the client configuration it collects the names of variables that carry a unit attribute. It then walks every descendant of widgetSection. Any element with no class in the map, or with a null class, is skipped. I would rather stay silent on something I cannot classify than guess at it.

I test the class with ScreenMetadata.IsA against the SOLRELIO.Controls name, and I also accept a plain match on the type name, so a class that inherits from a control is held to the same rules as the control. The checks are these. ButtonControl needs horizontalAlignment. StaticTextBlock needs fontWeight. GroupBoxLayout must have a child, because it reads Children[0]. Every state of an ImageStateControl needs an imageSource. SOLRELIORadioButton needs both dataItem and groupName, and the message names the first one missing. A TextControl needs a dataItem unless enabled is "False". A DataControl whose unitItem is set, or whose dataItem is a variable with a unit, must say showUnit="True". Text and select controls whose definition is TextDefinition or SelectDefinition are drawn plain with the label collapsed. That fault belongs to the element type, not to one instance, so its message carries only the type name, and Distinct folds the repeats into one line.

For the comparisons I use case-insensitive tests against "True" and "False". Missing attributes and empty attributes count the same, through string.IsNullOrEmpty. When dataItem is absent, the unit lookup falls back to an empty string so the set lookup never receives null.

I could have run these checks over the parsed IConfigurationElement tree the way the Within helper does. I chose the raw XML because the attribute values are exactly what Initialize receives, and because the line numbers make failures easy to find. Building the map of definitions inside the rule keeps each caller down to a single call.

Each DTM test project needs a fact that calls the rule with its own files. Orion loops over its packages and puts the package name in front of each problem. The 5700 project passes UI5700.xml. The 1600E project resolves its UI file through the loaded package and uses its own ElementClasses helper. Each test asserts the list is empty and joins the problems into the failure message, so a broken configuration names every offending control, and, except for the plain-drawn element types, its line.